The GPS connection workflow code carries casts that add nothing and make it harder to read. Wizard titles are cast to NLSmartString when they already are one. Report group items are built with nulls cast to NLSmartString. ReceiverSetupParameters.ConnectLastUsedReceiver is cast to int in comparisons even though it does not need it. This noise makes the connection-type checks look as if an enum is involved when it is not, and it hides the places where a cast really matters. I want these spots cleaned up with no change in behaviour, so the workflow and the base and rover reports work exactly as before.

Right now the wizard setup for selecting the base point calls AddWizard with (NLSmartString)SCS900Strings.Task_SelectXFormat(...). BuildBaseReport and BuildRoverReport both build their general ReportGroupItem as new ReportGroupItem(0u, (NLSmartString)null, (NLSmartString)null). Both the rover setup branch and BuildRoverReport compare a connection type with (int)ReceiverSetupParameters.ConnectLastUsedReceiver. The neighbouring TCC check uses the enum ReceiverSetupParameters.ReceiverCorrectionOptions.TCC, and that one really does need its int cast. ConnectLastUsedReceiver is probably already an int constant, so its cast only makes it look like an enum member. I will drop those casts and leave the TCC cast alone.

For the string cast, I rely on Task_SelectXFormat already returning something AddWizard takes as its title, probably an NLSmartString or a type that converts to one implicitly. The other AddWizard call passes SCS900Strings.Workflow_BaseInformation with no cast, which supports this. Still, I should confirm which AddWizard overload gets bound, so that removing the cast does not quietly pick a different one.

The null arguments are the riskiest part. A cast on null is sometimes what picks the right overload. If ReportGroupItem has another three-argument constructor with reference-type parameters, plain null could become ambiguous or bind somewhere else. I need to check the ReportGroupItem constructors. If there is only one that fits (uint, NLSmartString, NLSmartString), a bare null is fine. If not, I keep the casts or use named arguments.

Nothing else should need to change, because this is meant to behave exactly as before. The build is the main check, since an ambiguous overload would fail to compile. Beyond that, a test should confirm that the rover report for a last-used-receiver connection still shows the missing-value base name and the internal receiver type. It should also confirm that the rover setup branch still skips the correction logic when the connection type equals ConnectLastUsedReceiver.